After kDisable3DSFX is received, the sound script treats plain 2D sound requests like 3D ones: they fall back to a local audio source and are not tracked. Only 3D sounds should be held back. 2D sounds should keep playing through the sound manager and return their tracked entry.

Right now PlaySFX just forwards to PlaySFX3D. Once m_3dSFXDisabled is set, both paths drop to PlayWithAudioSource and return null, so a 2D effect is sent to an AudioSource with 3D-style spatial settings and loses its handle. I want PlaySFX to bypass the flag for its own call. It saves m_3dSFXDisabled, clears it, calls PlaySFX3D and then restores the flag. Splitting PlaySFX3D into two internal paths would probably be cleaner, but this keeps the manager logic in one place. The restore matters, because a following 3D request has to be suppressed again. The doc comments need updating to say the disable applies to 3D sounds only.

The existing test called PlaySFX expecting null and needs to call PlaySFX3D instead. It should also check two things for kSplitter: PlaySFX returns non-null after the disable, and PlaySFX3D on the same id still returns null.